In the supply packet parser, the per-entry identifier read from each 12-byte record is named `id2`, which sits badly beside the group `id` and says nothing about what it holds. Give it a clear name so the entry loop reads plainly and later edits to validation are less error-prone.

Inside the entry loop, each record gives a group id, a second id and a progress value. The group id must equal the outer `id`. The second id must be positive and not already in `seen`. Progress must lie between 0 and 100000000. When all of that holds, the second id becomes the first argument of `SupplyEntry`. That second id is the entry's own identifier, but `id2` reads like a copy of `id`, and it is easy to confuse with it in the rejection condition. I am renaming it `entryId` everywhere it appears: the read at offset 4, the guard, the `seen.Add` call and the constructor argument.

This is purely a rename. Offsets, bounds, the duplicate check and the `progress == 0 ? false : null` state stay exactly as they are. The variable is local, so nothing outside the loop needs updating. No new test is strictly needed, but the existing parse tests should still pass. Those would cover a mismatched group id, a non-positive entry id and a repeated entry id, each rejecting the packet.